The start tests describe a game that does not match the real one. A new game does not sit paused under the intro: it runs behind it at normal speed. Closing the intro the way its button does pauses for the tutorial. The tests should also check three more things. Gloves are picked up from the world, not conjured by name. The "Saved" text stays hidden after a restart. The score cheat key does nothing while paused. Otherwise the suite passes against behaviour players never see.

The first start test now asserts that the intro leaves the game in GameState.Pause with Time.timeScale at 0, and that Play() moves it to GameProcess. That is backwards. Behind the intro the state is GameProcess at timeScale 1. Calling SwitchIntro with false, as the intro's button does, is what brings Pause for a new save, and OpenTutor keeps it paused. I am rewriting that test and renaming it so the name says the game runs behind the intro. Time.timeScale is static and would carry over between tests, so the base class probably needs to reset it to 1 at setup and on Restart, the way a fresh process starts.

In the save-and-restart test, YHands comes from "LootTheItem YHands", which creates the item by name. I want the gloves taken the way a player takes them. The test moves FPSController to 5 1 -140, where the scene probably needs a gloves pickup, and calls LootTheItem with no argument. The YBody loot stays as it is. After Restart I also assert that Screen("Game") does not contain "Saved". The save label should only show while a save is running, so the scene builder probably has to start it disabled.

In the cheat test, I keep the check that scores are 1000005 after "cheat money 5", "cheat xp" and key P. Then I call SetPause true and press P again, and the score must still be 1000005. That pins the rule that the cheat key does not fire while paused, and then the existing XP and save checks run. Other suites that relied on the old Play() helper, on name-based looting, or on a paused start probably need the same adjustments. The shared Play() helper should close the intro and then dismiss the tutorial, so that tests begin in a running game.